When the platform-create scene is built, the return handler is attached to the button by looking it up globally by the name "but". If another object shares that name, or the lookup misses, the wrong object gets the handler or the build fails. The handler should land reliably on the button the creator uses.

Right now the scene setup builds the "but" image with Ui<Image>, assigns it to creator.but, and then later runs a separate GameObject.Find("but") to attach returnEvent. That second lookup searches every active object by name. It can pick a different object called "but", and it finds nothing if the button is inactive at that moment, in which case the AddComponent call throws on null. The two steps are also only tied together by a string.

I already hold the Image that Ui returns, so I'll keep it in a local, add returnEvent through button.gameObject, and then hand that same reference to creator.but. That makes sure the component sits on exactly the object the creator uses, with no name lookup at all. The Find line goes away, and nothing else in the setup needs to change. A test should build the scene and check that creator.but's gameObject carries a returnEvent component, including when a second object named "but" exists.